When a second achievement completes while an achievement dialog is already on screen, the later achievement is silently dropped. Its reward is never given, its progress is not saved, and it is not recorded or posted. Every completed achievement should pay out and persist even if its dialog is not shown.

Right now NewAchievement reports quest objective 72 and then checks `me`. If an instance already exists, it returns at once. Because of that early return, everything the normal path does later is skipped for the queued achievement, so players lose rewards whenever two achievements fire close together. I don't want to build a dialog queue. The single-instance rule stays, and it is fine that the extra dialog is never drawn. I only need the side effects to happen. So inside the `me != null` branch I'll look up `ach.description.objectives[state]` and do the same work the full path probably does later in the file. That means granting `obj_reward` through AddRes with `false`, setting progress to 1.0f via SetAchievementProgress, registering the statistics attribute, and posting through GJSocial.SilentPostAchievementComplete.

I still need to check those later calls in the full path, so the two paths match and the reward isn't granted twice if the dialog path also rewards somewhere else. The value of `state` also needs checking, to be sure it indexes the right objective at that point. A test should fire two achievements back to back. It should assert that both rewards land, both progress entries read 1.0, each is registered and posted once, and only one dialog is drawn.